When a button is added in back mode, it does not land where it should. With priorities 5,3,3 a new 3 goes right after the 5 instead of trailing its group. When every existing button has lower priority, it is appended last and breaks the descending order.

In the back-mode branch of the insertion code, I scan `_aButton` from the end and insert after the first entry whose `m_prio` is strictly greater than `newBut.m_prio`. Equal priorities are skipped. So with 5,3,3 the scan runs past both 3s, stops at the 5 at index 0, and inserts at index 1. That puts the newcomer at the front of its group, which contradicts the comment saying it should go at index 3. The fallback when nothing qualifies is `_aButton.Add`, which is also wrong. If every existing button has lower priority, the new one belongs first, not last.

The fix has two parts. The comparison becomes `>=`, so the scan stops at the last equal-or-higher entry. The fallback becomes `Insert(0, ...)`, so a button with the highest priority goes to the front. An empty list still works, because inserting at 0 is the same as appending.

Tests should check these cases:
- 5,3,3 plus a 3 lands at index 3.
- 1,1 plus a 3 lands at index 0.
- 5,3 plus a 1 lands at the end.
- Adding to an empty list works.